When a daily-activity entry sends the player to another window, it should land on the tab it names, not just open the window. The trial entry should open the transformation window on its talents tab. Nothing guards this today, so a regression would go unnoticed.

The end of this test currently clicks UIMessageTip's Btn_OK, waits until UIAchievement is active, and checks that UIGameActive has closed. That covers an entry opening a window, but nothing checks which tab a multi-tab window opens on. I want to pin down that the trial entry, row 205 in the day-activity grid, opens UIHuaShen with UIHuaShenTF active. I don't want to add a separate test, because this one already has a running game and the Grid prefix. So I extend it: wait one frame with Ui.Frames(1) so the previous close settles, reopen the panel with Ui.UIManager.ShowGameActive(UIGACITVE_TYPE.DAYACTIVE), then click Grid + "205/btn_GetReward".

Checking that UIHuaShen is open is not enough, because a window that ignores the requested tab would still pass. The test therefore asserts both that UIHuaShenTF is active and that UIHuaShenFB is not. The FB check matters because FB is probably the default tab, and that is exactly the case the requested tab must override. The production routing probably already needs a look to confirm it passes the tab through.